Saving a company person in its edit form, or a world message in its form, commits the edit, yet closing the form afterwards still tries to roll back on the same connection number. Viewing an attached image also leaves an empty .tmp file in the temp folder each time. Closing after a save should leave committed data alone, and viewing an image should leave no stray files behind.

Today MyCompPersonBlankForm_FormClosing rolls back whenever m_extDM is set and m_connNo is above -1. On a successful save the code calls UpdateCompPers, then m_extDM.Commit(m_connNo), refreshes the grid and calls Close(), but m_connNo keeps its value. So the closing handler still calls Rollback on a connection whose transaction is finished, and probably on one that another transaction may already have taken. The handler's own -1 check is the right guard, so I set m_connNo to -1 right after Commit instead of adding a separate flag. MyWorldMsgBlankForm has the same pattern and needs the same fix. Its helper's BeginTrans2 signals failure through m_connNo being -1, and that check also needs a look.

For image viewing, Path.GetTempFileName creates an empty .tmp file. The image is then written under the same name with a new extension, so the .tmp file is never removed. I delete it once its name is taken, and I dispose the Bitmap after reading RawFormat because it is only needed for the format. The world message form's viewer gets the same treatment. A test should check that closing after a successful save makes no Rollback call, and that viewing an image leaves no empty .tmp file.